Several local variable names in the options and controller code no longer say what they hold. In the Defensive Swarming trigger, the recipient's board is held in a variable called `playersBoard`, and a single top card is held in one called `cardPile`. In the Xmas Time handling, the restriction variables are named `firstxmaspr` and `firstXmasPr`, with inconsistent casing. Someone reading this code has to stop and work out what each variable means. I want these names to state what the variables are, matching the naming cleanup going on across the codebase, with no change in behaviour.

`TriggerAnyDefensiveSwarming` loops over the piles of `recipient.GetBiotope()`. For each pile it reads the top card. If that card has `Keyword.DefensiveSwarming` and `recipient.DrawCardsTyped(1, Cardtype.bee)` returns more than zero, it adds a `VisualCardEffect` with the draw icon. The board variable is called `playersBoard`, which suggests the acting player's board, but it holds the recipient's board. The card variable is called `cardPile`, but `GetTopCardAt(i)` returns one card, not a pile. Both names mislead about what the code does, even though the logic is correct.

Further down are two loops, one over the player's biotope and one over the opponent's. Each builds a `PlayRestriction` from a Xmas Time card and passes it to `player.SetPlayRestriction`. The two locals are `firstxmaspr` and `firstXmasPr`. They are cryptic abbreviations, they differ only in case, and the "first" prefix implies an ordering that the code does not enforce. Each one lives only inside its own if block, so both can simply be called `restriction` with no clash.

I'm renaming the variables rather than restructuring these methods. The goal is readability, and keeping the logic exactly as it is keeps review trivial. I could also merge the two Xmas Time loops into one, since their bodies are nearly identical. I'm leaving that alone: the first loop passes the opponent's biotope into the restriction even though the card comes from the player's own board. That is a semantic question, and this change should not quietly reinterpret it. The other files being touched follow the same pattern: `topCard` in `CashInBiotope`, clearer names in the tutorial and flower code, and dropped temporaries that were used only once.

Nothing outside these method bodies refers to these locals, so no other call sites need to change. Tests should confirm that behaviour is unchanged. A recipient with a Defensive Swarming card on top of a pile should still draw one bee and show the draw effect. A Xmas Time card on either board should still set the same restriction, with the same borders, biotope and source card, as before.